The funnel scene ID "001-02" is hardcoded as a string literal in two places in the scene state extensions: the clue-finding check and the clue threshold lookup. The funnel scene should be identified from one shared definition, so a renumbering or rework of the tutorial funnel cannot leave these checks silently out of step.

Right now `WillFindClue` and `GetClueThreshold` both compare `scene.Id` against the literal "001-02". When it matches, `GetClueThreshold` returns `StarThresholdsForFunnelClues` instead of `StarThresholdsForClues`, and `WillFindClue` takes its special branch. If the funnel's second scene ever gets a different ID, these literals stay behind unless someone searches for them. I want both checks to read the ID from the tutorial funnel's own constants, which means importing `Alsanor.Adv5.Tutorial` and comparing against a constant that names the funnel's second scene. That is better than adding the literal to `SceneConstants`, because the knowledge belongs to the funnel, not to generic scene scoring.

Behaviour must not change, so the constant has to equal "001-02" exactly. Other parts of the project probably hardcode the same ID too, and they still need a look, but this file is the scope for now. A test should check that a scene with ID "001-02" gets the funnel thresholds and any other ID gets the regular ones.